Shrink Gum has no test of its own, although Ultra Shrink Gum and Mutagen Slime do. We want one test that covers its whole behaviour. The holder shrinks to a fifth of their height and the gum is spent. The HUD shows the effect. A shrunk player cannot pick up a large item. A second gum used during the effect is refused with "Wait for the current effect to end." and stays unspent. When the effect ends under a low ceiling, the player is back at full size at the last spot with room. The existing HUD checks should also keep passing when a shown text is only part of a drawn line.

The consumable tests check the HUD with `Assert.Contains(text, GUI.Shown)`. Since `GUI.Shown` is probably a collection of drawn strings, that assert needs an entry equal to the text. A label like "SHRINK GUM" that is drawn with a timer or other words on the same line would fail even though the player sees it. I'll give the test helpers a property that joins the last frame's texts with newlines. Then `Assert.Contains` becomes a substring check. I'll switch the Ultra Shrink Gum and Mutagen Slime asserts to it so every HUD check reads the same way. Their expected texts and timings stay as they are.

Shrink Gum itself is untested, and it carries the most rules. Ultra Shrink Gum's test only pins the scale, the label and the timed restore. For plain Shrink Gum I want to pin several things. The holder's `localScale.y` is .2 after use. The item's `CrewGear.IsSpent` is true. "SHRINK GUM" is on screen. Picking up a "Metal sheet" while shrunk leaves it out of `ItemSlots`, since a tiny player should not carry a big sheet.

The refusal case needs a second gum in hand while the first effect runs. The helpers can grab and use, but they cannot change the held slot. So I'll add a slot-switch helper that calls the game's own `SwitchToItemSlot` through `AccessTools`, the same way `Use` calls `ActivateItem_performed`. That keeps the test on the real input path instead of setting fields by hand. I grab the spare gum first and the one I use second, so the spare is in slot 0. After switching there and using it, the test expects "Wait for the current effect to end." and the spare still unspent. A refused use must not eat the item.

The hard edge is the effect ending where a full-size player does not fit. I'll build a box collider on layer 8, centred at height 1.1 with a height of .2, over (0, 0, 6). Then I move the shrunk player under it and run past the duration with `Frames(61, 1f)`, the same step the Ultra test uses. The player should be back at scale 1 and at `Vector3.zero`, the spot they stood on before moving under the ceiling. That pins two things: growing back is never skipped, and the player is not left stuck inside geometry. Layer 8 is probably the layer the room check tests against. That still needs a look, because a collider on the wrong layer would make the test pass for the wrong reason.

I also need the scene to record the start spot as roomy. I wait two frames after `StartRound` before using anything, so the mod has a chance to sample the position. Whether two frames is enough depends on how often the sample is taken, so I'll check that against the gum's code before relying on it.